The COM port identification dialog builds its REFRESH, OK and CANCEL buttons by hand, copying the same size, colours and bold font that the settings sub-dialogs give their SAVE and CANCEL buttons. The two copies can drift apart. All of these dialogs should get their button look from one place, so that a style change reaches every one of them. What the buttons look like and do should stay the same.

Right now ComPortIdentificationDialog keeps buttonRefresh, buttonOk and buttonCancel as fields. In its constructor it sets their text and locations, then loops over them to apply an 86×23 size, SystemColors.Control background, black text and bold 8.25 Microsoft Sans Serif, and adds each one to Controls. ConfigDialogButtons.AddSaveCancel runs the same loop for SAVE and CANCEL. Both copies have the same cause: ConfigDialogButtons only offers the fixed SAVE/CANCEL pair, so a dialog that needs other buttons has to redo the styling itself. I'll add a general helper to ConfigDialogButtons that takes a form, the text and a location, applies the style, adds the button to the form and returns it. AddSaveCancel will then be built on that helper. I won't reuse AddSaveCancel itself, because this dialog needs OK rather than SAVE, plus a REFRESH button at (222, 50).

The buttons can become locals, but the Click handlers and DialogResult.Cancel are wired in the constructor right after creation, so they can stay where they are. I still need to check that nothing else in the dialog uses the old fields. Controls are now added in the same order as before, after labelInstruction and listBoxPorts. A test should check that each button keeps its text, location, size, colours and font, and that CANCEL still returns DialogResult.Cancel.